Two stream-download branches in the API client compare the result of `string.IsNullOrEmpty(Configuration.TempFolderPath)` to `true`, even though the call already returns a plain bool. This trips style analyzers and reads awkwardly. Simplify both spots without changing behaviour.

When the requested type is `Stream`, both deserialization paths pick a temp folder for the downloaded file. They use `Path.GetTempPath()` when `Configuration.TempFolderPath` is null or empty, and the configured path otherwise. The condition is written as `string.IsNullOrEmpty(...) == true`. `IsNullOrEmpty` returns a non-nullable bool, so comparing it to `true` adds nothing. It is probably leftover template style, and analyzers commonly flag it.

I drop the `== true` in both places and leave the ternary and the `tempFolderPath + Guid.NewGuid()` file name as they are. I keep the two copies in step rather than pulling them into a shared helper, because that would be a larger restructuring than this cleanup needs. Existing behaviour stays the same: a null or empty `TempFolderPath` still falls back to the system temp path. A test could confirm that in both paths, and that a set `TempFolderPath` is used as the prefix.